When a module or package image download breaks partway, a truncated .jpg stays on disk. The next sync sees the file exists, skips it, and keeps showing a broken image. An interrupted download should leave no image behind, so the next sync downloads it again.

Right now both download paths, the module image one and the package image one, open the final .jpg path with File.Create and stream the blob straight into it. File.Create truncates the file up front. So if DownloadToAsync throws partway through, a short .jpg is left behind. The existence check earlier in each method then treats that file as already downloaded and skips it on every later call. The fix is to download into a sibling file named localPath plus ".part". Only after the stream has been disposed do I File.Move it onto localPath with overwrite set. That way the .jpg name appears only when the file is whole. I use a using block instead of a using declaration so the handle is closed before the move. Otherwise the move would fail on an open file.

A stale .part file from an earlier failure is harmless, because File.Create truncates it on the next attempt. Both methods need the same change. A test should point storage at an endpoint that sends a few bytes and then aborts. It should then check that the module still syncs and that no image file exists at the final path.